When the pump rejects or answers the "AOCP?" query with something non-numeric, the state-info test crashes with a conversion exception instead of carrying on. In that case it should just treat raw data as not allowed and continue with the monitor actuals.

Right now the code sends "AOCP?" to mPump and passes Reply.Reply straight to Convert.ToUInt32. If the command is not accepted, or the reply is empty, negative or otherwise not a plain unsigned integer, that call throws. The test then aborts, even though the branch right after it already handles the fallback: it marks RawDataAllowed invalid and clears mUseRawData. The conversion is also culture-sensitive, and instrument replies should not depend on the host locale.

I'll check Reply.IsAcceptedCommand first and parse with UInt32.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture. A rejected command or an unparsable reply then falls into the same "no raw data" branch as a nonzero value or a module type other than 4280/4281. The file probably needs using directives for System.Globalization, which still needs a look. Tests should cover a rejected reply, garbage text, "0" on a 4280, and a nonzero value.